An incremental build after editing a global variable, data type, function, function block or library can leave the compiled output stale. The POUs that use the edited element keep its old definition. Only edits confined to programs and tasks should build incrementally. Any other edit should trigger a full rebuild, so the output matches the sources.

Today the build decides between a full and an incremental compile from the pending elements returned by ObtainAndClearElementsForNextIncrementalCompilation. It goes full on rebuild, when there is no collector, when the project is cpsUncompiled, or when some pending object is not an STIdentificator. STIdentificator probably covers far more than programs and tasks, so a changed global, type, function, function block or library passes as incremental. That is wrong, because those elements are bound into the code of every POU that uses them. Recompiling only the changed element leaves its users bound to the old layout or signature. I narrow the test so that only STProgram and STTask stay incremental. I prefer that to tracking dependents, which would need a use graph I cannot rely on here.

Edge cases: a mixed pending list with one program and one global must go full. An empty list still counts as incremental, and ReturnForNextIteration still hands the pending list back. Tests should check that editing a global or a function triggers a full rebuild, and that editing only a program stays incremental.